When the session details pane is open and I switch to a different episode, the pane moves to the first row, but nothing confirms that its editors actually show the new episode's session. Stale values from the previous episode's row would mislead the user and could be saved over the new session.

The existing test stores two sessions in the current episode, at 9:00 two days ago and yesterday, and opens the session details pane. It moves to the second row, then creates another episode whose session starts today at 9:00 and selects that episode. It checks only that the binding position returns to 0 and that `CanChange()` is true. That proves the row moved, not that the editors were refreshed. I am also changing how the form validates on close, so that the bindings of the control being edited are written before the base `ValidateChildren` runs. Values pushed from a row into every editor are exactly the kind of thing I want to watch.

I will make the test check what the user sees. I show the "Start Date Time" field first, since it is probably not displayed by default. I give the other episode's session a start five days back, which differs from both stored sessions. Then, after the switch, I assert that the `CustomFieldControlStartDateTime` DateEdit's `EditValue` equals that date. A stale value from the previous row would fail the test.